Polygon and square annotations expose their border style as a PDF viewer enum, but the shape view that draws them still expects the core annotations `BorderStyle`. The code no longer compiles. Changing a polygon's or square's border style must still redraw the shape with that style.

When a polygon or square annotation's border style changes, this code copies `BorderStyle` onto the `ShapeDrawableView` and calls `InvalidateDrawable`. The annotation's `BorderStyle` now probably resolves to a viewer-side enum, while `ShapeDrawableView.BorderStyle` is still `Syncfusion.Maui.Core.Annotations.BorderStyle`. C# has no implicit conversion between two enums, so both assignments break. The loaded-annotation code elsewhere already bridges between enum types with explicit casts, and the sticky note icon is handled the same way.

I could retype the drawable view to the viewer enum, but the view probably belongs to the shared core annotations layer, so I leave it alone. Instead I cast to the core `BorderStyle` at both assignment sites. A cast maps by underlying value, so I still need to check that the member values of the two enums line up. If they don't, an explicit mapping would be needed.

A test should set each border style on a polygon and on a square annotation. It should then assert that the drawable view ends up with the matching core value.